When the study window closes after several modules have been opened and a different tab selected, not every module form is reliably closed and left in the panel. Closing the window should close every open module cleanly and stamp the leave time for the case's operation rows.

Right now FStudyMain_FormClosing counts down over tabControl1.TabPages, removes tab i, and closes panel1.Controls[i] at the same index. That assumes the panel's order matches the tabs' order, but selecting a tab brings its form to the front, so the two orders drift apart. Each module's close also removes its own tab. Together, the tab index probably ends up pointing at the wrong form, or past the end of the list, and some modules are skipped or closing fails.

I'll drive the loop from panel1.Controls instead, counting down from the last form so that a closed form leaving the panel never shifts an index still to be visited. Afterwards I'll call TabPages.Clear() to drop any leftover tabs. The LeaveDate update after the loop stays as it is. The test opens two modules (耗材记录 and 护理评估), selects tab 0 to reorder the panel, then closes the window. It asserts that the panel is empty, that no StudyOperateList row for the case still has a null LeaveDate, and that the query list is visible again.